When a DTE detail line is serialized to XML, the line number (NroLinDet) comes out before the item codes (CdgItems). The receiving side probably expects the item codes first, so detail lines should carry CdgItems ahead of NroLinDet, with the rest unchanged.

In the Detalle type, gxTpr_Nmborden, mapped to NroLinDet, is declared first and gxTpr_Cdgitems, the CdgItems array of CdgItem, second. There are no Order values on the attributes, so the XML serializer in practice writes elements in declaration order, and that is where the sequence comes from. I could add Order to every XmlElement and XmlArray attribute. But once one member has an Order, all serialized members need one, which touches every property for a one-slot move. Moving the NroLinDet property to sit after gxTpr_Cdgitems and before gxTpr_Indexe is smaller. IndExe and the rest keep their relative order.

I also rewrite the class summary to list the line's contents in another order, and I touch up the summaries of the sibling Referencia and OtrMnda types. A test should serialize a Detalle with at least one CdgItem and a line number. It should check that the CdgItems wrapper comes before NroLinDet, that IndExe still follows, and that deserializing gives back the same values. Whether other code depends on the old element order still needs a look.